The client connection code is hard to read. A boolean named `Connected` actually records whether a server address was found, not whether a connection exists. There are also single-use temporaries. Behaviour should stay exactly as it is, but the names should say what they mean so maintainers don't misread the lookup.

The lookup routine downloads server information with a WebClient. When the response yields at least one entry, it takes the first as serverIP and sets `Connected` true; otherwise it sets it false. On an exception it falls back to a hardcoded address and port 5000, sets false, and returns the flag. Nothing is connected at that point, so the name misleads anyone calling it. I'll rename the local to `found` in every assignment and in the return. Renaming the method isn't needed, because callers only see the bool.

In the send path, `ccl` holds `connectionInfo.CardNumber.Length` only for the `> 4` comparison, so I'll inline it. The condition keeps its exact bound and both branches stay as they are. The sibling files get the same tidy-up: clearer names for buffers, certificates and notifications, and inlined temporaries. A test should confirm that the return value and the fallback address and port are unchanged, and that card-number handling is the same for lengths at and around 4.